Two things need tidying, and behaviour must stay the same. When an MDI child becomes active, the code checks twice whether it is a FormMDIBase. The test that keys stay on the grid after the 再計算 toolbar tool starts a whole separate main window just for that.

After MenuEnableSet and TreeActive, the handler has two separate `if (this.ActiveMdiChild is FormMDIBase)` statements. The first calls StateChange, so overwrite mode and similar settings follow the active cell of the newly shown form. The second calls FocusActiveCell, so the keys go to that cell too. Both have the same guard and run one after the other, so I am putting them in one block under one check. The order stays StateChange first, then FocusActiveCell. When ActiveMdiChild is null or not a FormMDIBase, neither call runs, as now. The comment becomes one line covering both purposes.

The test AfterAToolTheActiveFormsCellKeepsTheKeys repeats the setup of the existing opened-form test: start the main window, load the goal case, open 第1表, find the grid. I am moving its check into AFormOpenedOnItsGridOrOnComputedCellsTakesTheKeysAndTheMemoKeepsItsText, right after the grid-focus assertion. There it clicks 再計算 and asserts the grid is still focused. Then I delete the standalone test, its `Modified = false` reset, and its now-unused System.Windows.Forms using. The merged test's comment gets a note that the grid keeps the keys after a recalculation.